The loading screen still routes players to the old game forms and still uses the old notation parser. When loading finishes, each course type and mode should open its current play screen: listen, spectrum and king mode for regular courses, the speed, rhythm and endurance screens for PK courses, plus the personalized and rhythm-challenger screens. Note data should be read with the current notation format. Today the identifiers it uses no longer match the form set used elsewhere, such as the results form that closes these screens. So players either land on the wrong screen or loading does not finish cleanly.

Once the data is ready, UIGameLoading parses the JSON chart in its else branch into GameEntry.Data.Cache.CurrNoteData. It then branches on CurrCourseType and, inside that, on Mode or on the PK course type, and opens a game form. All of those targets are old ids: UIGameView, UIGameViewEvenly, UIGameViewAlien, UIGameViewSpeed, UIGameViewRhythmAdventure, UIGameViewEndurance, UIGameViewPerson and UIGameViewCrazy. The parser call is Json2Notation.JsonToData.

The rest of the project is moving to a new set of form ids. The results form now closes UIAlienMain in listen mode and UI_KingMode in king mode. The spectrum controller now closes UI_SpectrumMode and opens UIGameResult. The game list now opens UIGameLoading itself. If the loader keeps opening the old ids, the screens it opens are not the ones the results form tries to close. The ids could also fail to resolve once the old enum entries go away. So the loader has to open exactly the ids the closers expect. Listen mode goes to UIAlienMain, spectrum to UI_SpectrumMode, and the remaining mode to UI_KingMode. Speed and PkSpeed go to UI_PkSpeed, Rhythm and PkRhythm to UI_PkRhythm, and Endurance to UI_PkEndurance. The person course goes to UI_PersonGame and hit-nail to UI_HitNailGame.

I'm replacing ids one for one rather than reworking the branching into a lookup table. The branch structure stays as it is, including which arms call ChangeState(ProcedureState.GameLevel) and which arms close UIGameLoading first, so nothing about procedure order changes. Speed and PkSpeed keep sharing one form, and Rhythm and PkRhythm keep sharing one condition. The parser moves to Json2NotationV3.JsonToData, which probably matches the chart format the new play forms expect. I'll check that V3 returns the same type CurrNoteData holds.

The final else under the regular course covers every mode that is neither listen nor spectrum, not only king mode. Any other mode value, such as GameMode, will also land on UI_KingMode. That matches today's behaviour with the old alien form, so I keep it. The PK chain still has no default arm, so an unknown PkCourseType opens nothing after the loader closes. That is unchanged, but worth a look later. The branches that do not call ChangeState before opening still don't.

Other pieces have to line up. The UIFormId enum and the form config must contain all eight new ids with their prefabs. Each new form must also close itself, or be closed by UIGameResult, under the same id. A test should cover every course type and mode pair and assert which form id opens and whether the procedure moves to GameLevel. A second test should load a sample chart through the V3 parser and check that CurrNoteData is filled in.